The codebase sets boolean properties by parsing string literals: the cursor, timer Enabled flags and similar properties are assigned through Boolean.Parse("True".ToLower(cul)) and similar forms. The cursor lines even wrap this in a ternary that picks between WaitCursor and Default. Every one of these always gives the same value, but a reader has to trace the parse to see which. This hides intent and adds needless runtime work. Each such assignment should state its constant value directly, and behaviour should stay exactly as it is now.

In this file, several handlers set System.Windows.Forms.Cursor.Current with a ternary. The condition is System.Boolean.Parse over a lowercased string literal. When the literal is "True", the ternary always gives WaitCursor, and when it is "False" it always gives Default. The timer handlers do the same kind of thing: _tmrselmedcell.Enabled is set by parsing "False", and _tmrselcell.Enabled by parsing "True". The culture argument cul cannot change the outcome here, since lowercasing "True" or "False" yields "true" or "false" in any ordinary culture, and Boolean.Parse does not care about case anyway. So each expression is a constant in disguise, and the ternary branch that can never be taken only makes the code harder to read.

The fix is to replace each expression with the value it always produces. Where the literal is "True", the cursor becomes WaitCursor. The diary-display path, which parses "False", becomes Default. The Enabled assignments become plain true or false. I considered adding a small helper that keeps the string-parsing shape. I decided against it because it would keep the indirection and solve nothing. The parse never reads runtime data, so there is no reason to keep it. I am careful to keep the polarity of each line. The one Default assignment sits next to a true Enabled, and it is easy to flip one of them by mistake.

The same pattern runs through the other files in this change. There, cursor resets become Cursors.Default, and properties such as Visible, ShowUpDown, MinimizeBox and Checked become literals. Two comments there explain that the parsed "false" always restores the default cursor. One of them is deleted and the other is reworded, because the code now says this on its own. Other places in the project probably use the same idiom, so they still need a search for Parse on "true" or "false" literals. One thing I leave alone is var_bshow.ToLower(cul) == "true". It compares a variable rather than a literal, so it is real runtime logic.

The observable behaviour should not change. To test this, I would check the cursor after each handler runs. The new-test, diary-show and chart handlers should leave WaitCursor, and the diary-display completion should leave Default. I would also check that the cell-selection timer tick disables _tmrselmedcell, and that the diary-display step enables _tmrselcell. The existing try/catch wrappers stay as they are.